The scene-building code has two setup problems that keep behaviours from being exercised. The lobby camera starts right at the first room, so the ease-in toward a room never shows. The death catch sits 30 units below the track, so driving off the road inward never reaches it. Both should be reachable in normal play and testable.

In Lobby the "Lobby Camera" is created at (-36, 5, -35), which is probably close to where the first room sits. A test that checks the camera moving toward Rooms[0] therefore sees little or no travel. I'll start it higher and further back, at (-36, 15, -55), and note in a comment that it eases in to the first room. The test can then record the distance to Rooms[0] at load, run 0.2 s, and expect the new distance to be at least 1 and at most one less than the starting one. I'd rather check that it is closing than that it has arrived.

The "DeathCatch" trigger is a 400×10×300 box at y −30. Only a kart teleported downward ever hits it. I'll centre it at the origin at road level and size it 64×4×64, so it fills the infield and stays clear of the road. That size still needs checking against the road layout. The kart test then steers off the road inward rather than dropping the kart 30 units. It should assert the respawn at whichever point was last passed (pf.currentPos), facing the next one, instead of a hard-coded Point(3).